The push server serves static files from whatever the process's working folder is. For a Windows service that folder is unpredictable, and anything sitting there becomes downloadable. Files should be served only from a dedicated Files folder beside LanleTor.exe. The test should confirm this.

Today the route table ends with a FileHandler rooted at ".", so any request path the earlier routes don't claim is resolved against the current working directory. The existing test leans on this: it writes served.txt into the working folder and expects Service.Get to return it. For a service the working directory is rarely the install folder, so which files get served depends on how the process was launched. I am rooting the handler at a Files subfolder next to the executing assembly instead. That ties served content to the installation, and I don't have to change the working directory as a process-wide side effect.

The test has to pin down both sides. A file written to the working folder must now fail with a WebException. The same file placed in Files beside the assembly must be served. I name the file after the serial so it can't collide with anything else. I find the folder through typeof(TaskMain).Assembly.Location, which probably points to the same place the service resolves. I create the folder first because a fresh install may not have one.